The end boss intro only partly works. Just the host sees the intro animation and hears its sound. The boss is never actually spawned: the sequence only waits out the animation length. Damage to enemies and players skips the spell pipeline, so there is no push and no impact effect, and the hit is not credited to the intro's targeter. The navigation marker points only at the intro object, not at where bosses appear. The intro should play for every player and spawn the boss at the right moment. Its hits should go through the store manager and ignore defense. The host should wait until the enemy territories are destroyed. Markers should follow the real spawn positions.

Today `ExecuteCoroutine` has the host call `PlaySpawningEndBossAnimation` and `soundPlayer?.PlayFullIntroSound()` directly. Those calls are local, so other clients see and hear nothing. After `bossSpawnDelayAfterAnimation + 2f` it waits `GetSpawnEndBossAnimationDuration()` and then carries on, and nothing in this class spawns the boss. The animation player already exposes a ClientRpc for the intro and a coroutine that spawns the boss at the right point. I'll call `PlayIntroAnimationClientRpc` from the host, which probably also covers the sound on each client; that needs a look. I'll also `yield return StartCoroutine(animationPlayer.SpawnEndBossCoroutine())` so the sequence only continues once the spawn coroutine finishes, not after a guessed duration.

Damage is the other gap. `DamageTargets` walks the targets and calls `HealthContainer.TryToDamage(damage, null, false)`. That skips the spell system entirely: no push, no impact visuals, and no attribution to `targeter`. I'll drop that helper. The single enemy hit at spawn will call `storeManager.DoTargetGroupedSpellDamage` with `HealthModificationType.INCOMING_IGNORES_DEFENSE` and then `DoAreaOfEffectSpellImpactEffect` at the intro position using `endBossSpawnRadius`. The repeated beam attack on players does the same and also adds `DoAreaOfEffectSpellPushForce`. Using the store manager keeps this in line with how other spells deal area damage.

To match that pipeline, `GetTargetsInRange` has to build targets the way the store manager expects. The query becomes an `OverlapSphere` masked by `storeManager.GetTargetableMask()`. Each collider maps to its root `NetworkRoot`, colliders without one are dropped, and each root becomes a `SpellTarget` at the root's position. The result stays lazy, so the damage, push and impact calls each take a fresh query. I'm dropping `Distinct`, so an entity with several colliders in range could now show up more than once. I still need to check whether the grouped damage call copes with that.

Sequencing changes too. After the spawn hit, only the host yields on `WaitForAllPlayerEnemyTerritoriesDestroyedEvent`, and other clients go straight on to the markers. The markers will come from `animationPlayer.FindEndBossSpawnPositions()`, not just `transform.position`, so the loop walks the real spawn points. `DisableGameObject` moves out of the end of the coroutine and into the beam attack branch, so the intro switches itself off on its first beam attack. The old comment explains why that was unsafe: disabling the object stops a coroutine running on it. So this only works if the objective that starts the intro runs `ExecuteCoroutine` on its own MonoBehaviour. I need to confirm the caller does that.

Other pieces have to exist for this. The interop wrapper for `EndBossIntroSequenceAnimationPlayer` needs `PlayIntroAnimationClientRpc`, `SpawnEndBossCoroutine` and `FindEndBossSpawnPositions`. `IStoreManager` needs `DoTargetGroupedSpellDamage`, `DoAreaOfEffectSpellImpactEffect`, `DoAreaOfEffectSpellPushForce` and `GetTargetableMask`.

The existing world test should be reworked. It should start the coroutine from a separate runner object, the way the objective does. It should stub the ClientRpc and count calls, and make the spawn coroutine's `MoveNext` return true twice and then false. It should stub the spawn positions and the targetable mask, and capture each grouped damage call's amount and target count. Put one `NetworkRoot` entity inside the radius and one far outside. The test should then check four things. The intro plays exactly once and the spawn coroutine is stepped to completion. The first hit is the enemy amount (999 in the fixture) on exactly one target, and the next is the player beam amount (20) on one target. The intro object is inactive afterward. And the start callback has not fired yet at that point in time.